Filled and outlined rectangles on the canvas are drawn in the wrong place whenever the view is flipped or mirrored. This affects the background area, the field, the field image and anything drawn through DrawRectangle. Each rectangle is anchored at one fixed corner and given its unit width and height scaled to screen. When the screen axes do not run the same way as the unit axes, the rectangle lands off its intended spot, or GDI+ draws nothing because it gets a negative extent. Rectangles should line up correctly with the rest of the drawing in every view orientation.

Right now DrawRectangle and the background painting both build their screen rectangle the same way. They take the unit point (Left, Bottom), map it with ToScreen, treat the result as the top-left corner, and add ToScreen(Width) and ToScreen(Height) as the size. The private helper ToScreenRect repeats this for the background fill, the field fill and the canvas image. The approach silently assumes that unit Bottom always maps to screen top and that scaling a length keeps its sign and direction. Once the Y axis is not inverted, or the X axis is mirrored, that corner is no longer the screen top-left. The width or height may also come out negative, and Graphics.FillRectangle and DrawRectangle draw nothing for negative sizes.

The more robust approach is to map two opposite corners to screen space and build a normalized rectangle from their min and max. ScreenUtils already holds the rectangle helpers, including GetRect, so a normalized conversion that takes the canvas belongs there. That is better than patching ToScreenRect, which is private to this class and would leave DrawRectangle duplicating the same logic. I'll send all four call sites through the shared ScreenUtils conversion, passing `canvas` in DrawRectangle and `dc` in the background paint, and then delete ToScreenRect because nothing else uses it. I still need to check that the ScreenUtils helper takes the two corners in the order that matches the "Y = minY, Bottom the top edge" convention noted in the doc comment, and that it returns non-negative sizes.

The edge cases are a zero-width or zero-height rectangle, which should stay degenerate rather than flip, and the canvas image. DrawImage with a normalized rectangle will not mirror the bitmap itself, which is probably what we want. A test should compare the screen rectangle produced for a known unit rectangle under the normal and flipped orientations. It should check that X and Y are the minimum screen corners, that Width and Height are positive, and that both match the scaled unit size.